The two country lookups, the one that builds a flag URL from a country id and the one that finds a country id from an ISO region code, each copy the entry into a throwaway local before using one field. That adds noise to otherwise simple helpers. Tidy them up with no change in behaviour.

Today the flag helper, after its early return of string.Empty, indexes Countries by countryId into a CountryEntry local only to read Code and prefix it with "local://Flags/". The reverse lookup walks every KeyValuePair in Countries, copies country.Value into a local named value, compares its Code with isoRegionName and returns country.Key on a match. Neither local is used for anything else, so I read Code straight off the indexer and off country.Value. I am not rewriting the loop as a LINQ query or a reverse dictionary. Those would be real changes in allocation or ordering, and this is meant to be a cleanup only.

The behaviour stays the same. The comparison is still case-sensitive equality, so "us" and "USA" still fail to match "US". If Codes were ever duplicated, the winner still depends on dictionary enumeration order, and the existing comments cover both points. Whatever happens after the loop when nothing matches is untouched. Tests should confirm that a known id gives "local://Flags/" plus its Code and that a code round-trips to its key.